The control step in the Sollania simulation uses cryptic local names such as rpWminAlarm, rpWstf, rpScale, rpX2, rpE, rpU and rpMw. Anyone reading it has to rely on the comments to learn what each value is. rpWminAlarm in particular reads like an alarm threshold, but it actually holds the measured true water level. Please give these locals descriptive names that say what they hold: level, fraction, span, centre, error, PID output, firing fraction. Behaviour must not change at all. The goal is to make the low-water cutout, the level loop and the pressure loop readable and safer to maintain.

The step has three blocks. First it computes domeModel.LevelTrue times 1000 and compares that against WaterLevelAlarmMin to trip the low-water cutout. Then the water feed loop turns WaterLevelIndicatedMetres / WaterLevelMaximumMetres into a clamped fraction. It subtracts a clamped centre, divides by a span with a floor of 0.01, and feeds the result as the measurement to waterPid with a setpoint of 0. Finally the pressure loop runs pressurePid against PidPTarget and CurPressure, clamps the output to 0..1, and scales it onto either the assist or the base fuel maximum depending on CoFiringEnabled. All of that is correct. The trouble is the names. "rpWminAlarm" suggests a minimum-alarm setting, when it is really the true level converted by the factor of 1000. "rpX2" and "rpScale" hide that they are the level centre and span. "rpU" and "rpMw" don't show that one is the raw PID output and the other the firing fraction.

My plan is a pure rename of the locals, kept within their existing scopes: trueWaterLevelMm, levelFraction, levelSpan, levelCenter, levelError, pressurePidOutput and firingFraction. The "Mm" suffix assumes the factor of 1000 converts metres to millimetres. LevelTrue is compared with WaterLevelIndicatedMetres-style quantities elsewhere, so that is probably right, but it is worth confirming against the model's units before settling on the suffix. I considered going further and extracting the level-error calculation or the firing-fraction mapping into helper methods. The comments already describe each block well, though, and a restructure would mix a behavioural risk into what should be a readability change. So I'll keep the expressions, clamps and ordering exactly as they are.

Edge cases are unchanged because no expression changes. The 0.01 span floor, the 0..1 clamps on fraction and centre, the negative PID output mapping to zero fuel, and the cutout condition are all preserved. The cutout condition fires only when the level is below the minimum and there is still something to stop: a positive purge, TdsPidEnabled, or tds.AutoEnabled. Since these are locals, nothing outside the method can reference them. I don't need to touch other files, but I'll grep for the old names to be sure none leaked into comments or logging strings.

The comments already explain the variables in prose. After the rename, some of them become slightly redundant but stay accurate. I'll leave them alone so the change stays a mechanical rename. The first comment's mention of "scaled by 1000" still matches.

For tests, the existing behaviour is what needs pinning. One check is that the low-water cutout zeroes waterPurgeCommand and disables TDS when LevelTrue*1000 is below WaterLevelAlarmMin. Another is that the worked example gives a level error of +0.5: fraction 0.6, centre 0.5, span 0.2. A third is that a tiny or zero span is floored at 0.01. The last is that firing fraction routes to the assist command under co-firing and to the base command otherwise, with negative PID output yielding zero. If these pass before and after, the rename is verified.